The per-level upgrade entries for tires, suspension, engine and gearbox store their stat in a field called "date". It holds no date; it holds the stat value. The name misleads anyone reading the car setup code. It should have a name that says what it holds.

In the game run controller, when a car is selected, I read each part's `date` at index `tiresData - 1`, `suspensionData - 1`, `engineData - 1` and `gearboxData - 1`. These feed `wheelFriction`, `wheelDamping`, `maxMotoForce` and `motoSpeed` on `carCtrl`. The indexing and the null check on the car are fine. Only the field name is wrong, so I rename the field on `SingleData` and keep `money` beside it untouched. The compiler then points me to every read and write that needs updating.

No caller needs more than a rename. `CarData` fills the arrays with a local named `value` as the per-level step, so I rename that local to `step` to avoid shadowing and confusion. The level and car-data tests compare against the field and need the new name. Their existing expectations should still hold: tires[3] is 4, tires[11] is 12, and the engine and tire values reach `CarCtrl` and the wheel friction. Unity serialization is the risk. Values set in the inspector under the old name would be dropped. `CarData` probably recomputes them from the min/max fields, but I still need to check for any serialized assets.